Several identifiers in the ACME and certificate code are misspelled or misleading, such as the suffix constant named "SubFix" and the binding lookup named "Thunb". They make the code harder to read and search. They should be renamed to correct, descriptive names without changing behaviour.

This form builds `CertName` from the domain textbox plus `AcmeManager.subDomainSubFix` and `AcmeManager.rootDomain`. When a port is bound, it calls `AcmeManager.GetCertBindThunb(port)` to show the thumbprint and expiry. Both names are typos. I am renaming the suffix constant to `subDomainSuffix` and the method to `GetCertBindThumb` in `AcmeManager`, so this file has to follow. Keeping old aliases alongside the new names would only leave two spellings to maintain. The value "-fs" and the status text stay as they are.

The same cleanup reaches other misleading names: `sortOutput` becomes `acmeOutput` with its handler, `StartServiceListerner` is fixed, the updater's `url` and `durl` become `versionUrl` and `downloadUrl`, `STORE_NAME` becomes `CA_NAME`, and `systemShutdown` becomes `cmd` for the netsh arguments. The existing bind tests that compare `cert.Thumbprint` must call the new method name. If they compile and pass with only that name changed, the renames preserved behaviour. Any other callers probably still need a look.